When a process field has an alias that differs from its name, reading the fields back for a process returns the field name as the alias, so the saved alias is lost. Fields loaded by process ID should come back with the alias that was stored for them, and a test should prove that this round-trips.

GetProcessFieldsByProcessId selects FieldID, [Index], FieldName, DataType, InitialValue and Display from ATFieldDefinition, skipping rows named Decision and ordering by FieldID. It fills both Name and Alias from FieldName, and the comment there admits that an alias saved separately is never read back. The current test hides this because it gives "Customer" the same name and alias. My fix is to add Alias to the select list and map Alias from that column, then drop the stale comment. I could instead keep deriving Alias in code, but that would keep losing real data. Alias is read with ToString, as the other text columns are, so a DBNull probably comes back as an empty string. I still need to check how the save path writes Alias.

For the test, I give the Customer field a distinct alias, "Customer Name", and add Alias to the tuple checked for the first saved row. That way a regression back to reading FieldName would fail. The Amount row keeps an alias equal to its name, so it adds nothing here.